The routine that removes payment placeholders such as PayDeposit, PaySelected, PayGuest and PayCompany from a Word document is very hard to read. It calls Find.Execute many times through shared local variables whose names do not match the arguments they fill. One variable called "match case" actually holds the empty replacement text, and another called "replace" holds the search text. Anyone who changes a search option can easily get it wrong. The variables should be named for the role they play in each call. Every call must keep exactly the search and replace behaviour it has now.

Today the method sets up six object locals near the top and passes them by ref to every Find.Execute call that deletes a placeholder. objReplace holds the text to find and is reassigned before each call, for example to "PayDeposit", "PaySelected" or "PayReservationBalance". objMatchCase holds "" and goes into the ReplaceWith slot. objMatchAccentBalanceheck holds 2 and goes into the Replace slot. objMatchWildcards is false and fills most flag slots. objMatchSounds is true and fills MatchWholeWord and Forward. objMatchAllWordForms is 2 and fills the Wrap slot. The comment at the top already spells out the real effect: MatchCase false, MatchWholeWord true, Forward true, Format false, ReplaceWith "" and Replace 2, so every whole-word occurrence is replaced with nothing. The names say something quite different.

Nothing is broken at runtime. The trouble is that the names disagree with what the variables do. A reader who sees objMatchCase in position ten will think case matching is involved. It is not: that slot is ReplaceWith, and the empty string is what makes the call delete the placeholder. objMatchAccentBalanceheck is an unclear name for the replace-all mode. A maintainer who trusts these names could set objMatchCase to true, or change objMatchSounds and not notice that Forward changes along with MatchWholeWord. That would quietly break the deletion.

I plan to rename the variables by role and leave the argument order alone. The find text becomes a find-text variable, the "" becomes a replace-with variable, and the 2 in the Replace slot becomes a replace-all variable. The shared false and true become plainly named false and true objects, and the 2 in the Wrap slot gets a wrap name. I thought about giving each flag its own variable, such as a separate MatchCase and MatchWildcards. That would make each call longer and still leave the same value spread across many slots. Because every call uses the same flag set, two plain boolean objects read honestly. I also thought about switching to named arguments or a small helper. I am holding that back so this stays a pure rename that is easy to check against the call sites.

The main risk is a slip in the mapping. I have to check each of the fifteen positions against the old call. Find text comes first. False then goes to MatchCase, true to MatchWholeWord, and false to MatchWildcards, MatchSoundsLike and MatchAllWordForms. True goes to Forward and 2 to Wrap. False goes to Format, then "" to ReplaceWith, then 2 to Replace, and false to the last four. The Wrap value 2 stays as it is. I am not judging here whether it is the best wrap mode; that is a separate question. Because the find-text variable is still reused, the order of assignments matters exactly as before. That includes the pCheckAccounts branches, which search PayGuestBalance before PayGuest and PayCompanyBalance before PayCompany.

I need to update every call site in the method: the deposit, selected, reservation-balance, guest and company paths, including the nested calls inside the pRes.BalanceCompany and pRes.BalanceGuest checks. The old names must disappear completely, so the build itself will catch any call I miss. The comments near the calls describe behaviour, not variable names, so they probably stay accurate. Other Find calls in this method that use different arguments still need a look to confirm they do not depend on these locals.

A test should fill a template that contains each placeholder next to its longer relatives and run the zero-balance paths. It should check that each whole-word placeholder is removed and nothing else is. For example, deleting PayCompany must leave PayCompanyBalance alone when that one should remain, and deleting PayDeposit must not touch other names. It should also check that case and the direction of the search behave as before.